The grid control misbehaves in three situations. Pasting clipboard text that ends with a line break adds a spurious empty line to the paste. Pressing Enter when there is no current cell crashes. Pressing Tab with no current cell starts at column 0, even when that column is hidden. All three should be handled: no extra paste row, no crash on Enter, and Tab should start at the first visible column.

The paste routine turns CRLF into LF and then splits on charsEnt. Clipboard text from spreadsheets usually ends with a line break, so the last element of the split is an empty string. It is then treated as a real line and probably clears or overwrites a row. I will drop exactly one trailing LF after normalising and before splitting. That keeps deliberate blank lines in the middle and a real blank final line, e.g. "a\n\n" still gives "a" and "". Trimming every trailing newline would change more than intended. The Enter handler reads this.CurrentCell.RowIndex with no null check, so with no current cell it throws. I will return false in that case, the same as the last-row case, so the base grid deals with the key.

In the Tab handler, x starts at 0 and is used when the current address is negative. I will start x from GetFirstColumnIndex() so a hidden or non-navigable first column is skipped. That method's behaviour with no visible columns still needs a look. The comment there should be updated to match. Tests should cover: paste with and without a trailing CRLF giving the same row count; Enter with CurrentCell null returning false; and Tab with no current cell and column 0 hidden landing on the first visible column.